The level icon script defines the selected state as a number, but its state switch tests for a hard-coded 5 rather than using that definition. The doc comment on the field is also garbled. The selected-state value should come from one place and be clearly documented, so it cannot silently drift out of sync.

Right now CLevelIcon has `private static int ICON_SELECTED = 5`, but the switch that picks the background sprite uses the literal `case 5:` for the selected state, which sets `pSprites[2]`. The field is a mutable static, so a C# case label cannot use it. That is probably why the magic number was written in. If someone changes the field, the switch still matches 5. The doc comment "The ICO n_ SELECTED." is unclear and says nothing useful.

I'll make it `private const int ICON_SELECTED = 5`, which lets the case label refer to it directly. The value stays 5, so behaviour is identical. The other states still use bare numbers, and I'm leaving them alone for now. Any code that assigns ICON_SELECTED would stop compiling, so I need to check for writes to it, though I expect none. A test should confirm that state 5 still shows `pSprites[2]`. The same cleanup pass renames CItem's `GetType()` to `GetBlockType()`, which no longer hides `object.GetType()`, and fixes typos in CMenu and CLevelMenu.